Opening a results document from a path that doesn't exist quietly leaves an empty file behind on disk and does not report a clear error. Opening a file that isn't a results document gives inconsistent failures. This happens with an empty file, for example. Every bad path or non-results file should fail with InvalidFileException, a missing path should be named in the message, and nothing on disk should be created or altered.

Today `Load` clears the current data and calls `persitenceManager.SetFilePath(FilePath)` before anything else. The store is SQLite, so pointing it at a path that doesn't exist probably creates that file, and the user gets a stray empty database. An arbitrary text file already fails, because it surfaces as an ADO error that gets wrapped in InvalidFileException. A zero-byte file is different: it opens as a valid empty database. It then has no document-info row, so `FileInfo` ends up null. The version comparison that follows dereferences `FileInfo.Version` and would throw a null-reference error rather than an invalid-file one.

I'll add two guards. The first is a `File.Exists` check at the very top of `Load`, before `clearData` and before the store sees the path. Its message includes the path. The second is a null check on `FileInfo` right after the load, placed before the version check. I'm refusing up front rather than catching and deleting afterwards, because cleanup would be fragile and might still race. The test uses a fresh temp directory. It checks that the missing path throws, that the path appears in the message, and that no file appears. It checks that a .txt throws and its contents are unchanged. It checks that an empty file with the document extension throws InvalidFileException.